The XML export forms get their result from Dominio.Utils.ConverteToTISS.GetXML and GetXMLGenerico, and every caller has to cast that result to RetornoTISS_DTO. If one of these methods ever returned anything else, nothing would flag it at build time, and the problem would only show up when the export actually ran. Both methods should hand back a typed RetornoTISS_DTO, so callers use it directly and any mismatch is caught when the code compiles.

In both export paths of this form, the code picks GetXMLGenerico when APCONTA_.Utils.RI._RI.VerificaSeGenerico() is true and GetXML otherwise, passing objTissConvertido, tipoConversao, this.parametrosCabecalho and numLote. It then casts the result to RetornoTISS_DTO and checks retornoXML.erro. The cast tells me the methods are probably declared to return something looser than the DTO, so the guarantee that the serializer reports failures inside the DTO is only enforced at runtime. I would rather tighten the method signatures so they return RetornoTISS_DTO than keep the casts or add type checks around them. Keeping the casts would turn a wrong return into an InvalidCastException deep in the export. Typed returns move that error to compile time.

With the signatures tightened, the casts here become redundant, and I drop them in both places. The local is already declared as RetornoTISS_DTO, so the assignments just work. A null return behaves the same as before: the following erro access would fail either way, so nothing changes there. The signature change itself lives in the converter, and other callers of GetXML or GetXMLGenerico probably carry the same casts and still need a look. A test should cover both branches of VerificaSeGenerico. With erro null, conteudoXML should come back. With erro set, the existing error handling should still fire.